Sorting dates with DateByMonthAscendingComparer puts later months first, so a list comes out November, July, March, January, which is the opposite of what the name promises. Month-ordered lists should run January first, whatever the year, and a test should hold that in place.

Right now DateByMonthAscendingComparer.Compare returns y.Month.CompareTo(x.Month). The comment beside it even admits this puts later months first. Because the arguments are swapped, every caller that sorts by month gets descending order. The fix is to compare x.Month to y.Month and drop the stale comment. Negating the result or reversing lists at call sites would also give the right order, but both are more roundabout than just putting the arguments in the right order. Only the month is compared, so dates from different years interleave by month alone. Two dates in the same month compare as equal, and their relative order after a List.Sort is not defined. Callers that relied on the reversed order need a look.

The test sorts four dates from different years with distinct months: November 2020, January 2024, July 2019 and March 2023. It asserts the months come out as 1, 3, 7, 11. The years are deliberately out of step with the months, which pins down that the year plays no part in the order. I am also covering the plain BankRecAccountLock release path alongside this work.